The cancellation-fee card's security code should be saved the same way as the card number, not as plain text, and a reopened reservation should still show the original code. Clearing the reservation form should also fully reset the cancellation card-number field, so a later reservation on the same form can edit it.

When a reservation loads, this form copies column 18 straight into txtCardHolderCVVForCancelation. Saving now writes the security code as "X" plus the value encrypted with clsCommonLib.GetCryptKey(), matching the card number. So loading must check for the "X" prefix, strip it and decrypt with the same key. Older rows without the prefix keep showing their raw value, which is why I test the prefix rather than always decrypting. I also shouldn't treat an empty value as encrypted, since the save side only prefixes non-empty codes.

ClearReservationData resets txtCardHolderIDForCancelation.Tag, which looks like a slip. The state that needs resetting is on txtCreditCardForCancelation: its Tag should go to null and ReadOnly to false. The card field probably gets a Tag and becomes read-only when a stored card is shown. A test should save a code, check the stored value starts with "X", reopen and see "123", then clear and check the card field's Tag is null and it is editable.